The test that sets the vertical offset to -150 is too loose. It only checks that every column holding trace reaches below Asse + 40. Stray red pixels left above that line, from a partly shifted or doubled trace, still pass. The test should prove that the whole trace has moved down.

Right now the check subtracts, from ColonneTraccia(b, Color.Red), the number of columns 0..379 that have at least one red row greater than Asse + 40, and expects zero. So a column passes as soon as one red pixel sits low enough, even if other red pixels in that column stay high. It also assumes ColonneTraccia counts over the same column range as the Enumerable.Range(0, 380) scan. I still need to confirm that; a mismatch would make the subtraction fragile.

I'll assert directly instead. For every x in 0..379, every red row returned by Righe must be greater than Asse + 40. I leave out the row equal to Asse, since red on the axis row is probably expected and not part of the moved codes. A short comment will say what the offset does: codes 0..100 drop by 150 rows. The existing ColonneTraccia > 200 check stays, so an empty image can't pass trivially. Assert.All also reports which column failed.